The bolt-calculation parts page of Project Setup still carries imports and type aliases left over from the old bolt-parts configuration layout. Some of these no longer match the library, and the unqualified name `Resources` can resolve to the wrong thing. The page is split across partial-class files, which now disagree with each other. The files should compile cleanly against the current configuration library, import only what they use, and resolve `Resources` to the shared resource strings.

In this part of `PlantProjectSetupControlBoltCalculationPartsContent`, the header imports aliases that are probably no longer used here: `PartAlikeChecker`, `PartFamily` and `PartProperty`. It also pulls in the `FamilyCH` and `SizeDefinition` namespaces, `DevExpress.DataProcessing` and `DevExpress.Utils.Extensions`. The configuration library has been reorganised. `BoltCalculationData` now lives in a namespace of the same name, and `BoltPartsClassType.Diameter` has become `NominalDiameter`, so stale imports are risky. They either fail to resolve or keep extension methods and short names in scope that shadow the intended ones. Both `FenroNor.PlantToolResources` and `FenroNor.PlantToolResources.Resources` are imported, so a bare `Resources` is open to ambiguity. I will pin it to `FenroNor.PlantToolResources.Resources` with an alias, the same way the sibling setup files do.

I prefer the alias to fully qualifying every resource access because it is one line and matches the other pages. Before dropping each alias and namespace, I still need to check this file's body. If anything uses `PartFamily`, `PartProperty` or `PartAlikeChecker` by its short name, or calls an extension method from `DevExpress.Utils.Extensions`, the build will break and that reference needs qualifying instead. The sibling partial file's copies of the member fields and sort flags also come out, so each member is declared only once across the partials. A test should confirm the project builds and that the parts page still opens and shows its localized resource strings.